Our null-argument checks for cfgNameParser and isScopeWriteablePredicate call a Throwable helper whose name is an unreadable string of hex characters. Readers can't tell what the call does. We want readable helper names across the codebase, with exactly the same exceptions and messages thrown as today.

In this class, two guards reject nulls: one for cfgNameParser and one for isScopeWriteablePredicate. Each builds a message ("cfgNameParser must not be null" or "isScopeWriteablePredicate must not be null"). It then calls java.lang.Throwable.__n350b49d78442d68bfb57f494() and throws an IllegalArgumentException. The call's name says nothing about its purpose. Judging from where it sits, just before each throw, it probably stops the stack trace from being filled in. I'll point both calls at __suppressFillInStackTrace__. The control flow, the messages and the exception types stay the same, so behaviour should not change.

This only works if the Throwable type we compile against exposes the new member. I still need to check that before anything else. The same hash-named helper appears in the logging, config provider, mail, font cache and user field code, so all of them need the same rename. Other opaque members need readable names too: __nb13fd5996ee5e4f6b5d3ea20 becomes __unmap__, __n3f1040d18b54b1c2cd1e4b5e on Font becomes __clinit__, and __n419d09ce27d40ccf8a2fb2a7 on CharSequence becomes __ref__. A test should pass null for each argument and assert that an IllegalArgumentException is thrown with the unchanged message text.